Every UI test that opens a screen from the main-screen menu has its own copy of the steps for opening that menu, pressing a button, and folding the menu away afterwards. Some copies check whether the menu is already open and some do not, so the tests behave differently. Opening and closing the menu should be done once, in one shared place, and reused by all of them.

In this pet test, and in Task, Character, Skill, Rank, Strengthen, Achievement and Settings, there is a private Main constant for "PlayerMainViewPanel/CharacterUnit/". Before pressing tab/TabControlPanel/Btn/<name>, each test taps Icon/role/Head and waits 15 frames. Most guard that tap with a check that TabControlPanel is not already shown. Task and Skill skip the check and toggle the head blindly, so they close the menu if an earlier test left it open. Each teardown then taps the head again whenever TabControlPanel is still showing. The same path and the 15-frame wait are repeated sixteen times over.

I'll move this onto GameSession, since every test already holds a game instance. MenuButton(name) opens the menu only if it is hidden and then clicks the button. CloseMenu() folds the menu only if it is shown. Because both are guarded, the Task and Skill flakiness goes away and the Main constants can be dropped. Each test should still pin down that its panel opens and closes, and that the main view comes back afterwards.